The pedestrian "person in front" script reaches into PedsCYVEVIASegueWayPoint for its TipoMovimentoPedestres enum just to check for free walking, and that dependency is changing elsewhere in the project. The script should still compile and behave exactly as before, skipping its obstacle logic while a pedestrian walks freely.

pessoaNaFrente checks scriptMovimento.tipoMovimento in three trigger handlers, each after the pulaFrame early return. In two of them it only touches listaColisores (adding the collider, or clearing the list) when the pedestrian is not andandoLivre. In the third it returns early when the pedestrian is andandoLivre, before resetting ehPraParar. Every check names the enum through the full path PedsCYVEVIASegueWayPoint.TipoMovimentoPedestres, which ties this file to that type's name and location, and the work in other files probably breaks that path.

I plan to compare tipoMovimento with the literal 0. C# converts the literal 0 implicitly to any enum type, so this compiles whether tipoMovimento stays an enum or becomes an int. It only keeps the same meaning if andandoLivre is the zero value, so I need to confirm it is the first member and has no explicit value. If not, 0 would quietly pick a different state. A test should pin down that a free-walking pedestrian neither collects colliders nor clears ehPraParar, and that every other movement type still does.